Checking whether a project file holds any non-rectangular node has two side effects it should not have. First, it edits the shared, registered node info for each node type it reads, so property values from one project leak into the global node definitions. Second, when it finds such a node early, it leaves the deserializing flag on. The check should be read-only: registered node info stays untouched, and the deserializing state is cleared however the check ends.

IncludesNonRectangle sets ProjectFileDeserializer.IsDeserializing to true at the start. The old comment says the flag is reset only at the end, when nothing is found. So the early return true, taken when crrNode.CanRestoreLayout(reboundList) fails, leaves the flag set for every later caller. For each sub-node, the method also fetches the registered info through ProjectConfiguration.NodesInfo.GetNodeInfo(qualifiedName, 0) and then writes property values into it directly. The comment admits the object is changed in place and cloned only afterwards, so the shared registration is what gets changed. I will clone it right after fetching, passing the current left, right, top and bottom port counts and treating a null port list as 0. I will also replace NodePropertyInfoList with per-item clones. The list copy is needed because Clone probably shares that list, and the property writes further down would otherwise still reach the shared items. That needs the Select/ToList extensions in scope, which I still need to check against the file's usings.

For the flag, the simplest fix is to reset it right before the early return true. That matches the end-of-scan path without restructuring the method into try/finally. Other exits, including any thrown exception, are worth a look. The rewritten comments should say the flag is reset on every return and that only the clone is changed. Tests should check two things. After the check, the registered node info's property values are the same as before it ran. And IsDeserializing is false after both the true and the false outcome.